The house ad banner script and a few related UI scripts carry redundant and dead code: long property chains, needless conversions, and local variables that are computed but never used. I want them tidied up so the code is easier to read and maintain, with no change in behaviour.

In `Start`, the banner climbs four parents by calling `.transform` again on each `Transform`. `Transform.parent` already returns a `Transform`, so chaining `.parent` directly reaches the same object, which is still renamed "housead". A missing ancestor still throws, as before. In `loadbanner`, `arr[1]` and `arr[2]` are passed through `ToString()`. That is a no-op only if `arr` is a string array, so I need to confirm its declared type before dropping the calls. Otherwise it would stop compiling. `ratioscale` and the `scale` vector are never read. The vector also uses integer division of `Screen.width` and `Screen.height`, which would give zero on small screens, so deleting it is cleaner than trying to fix something nothing uses.

The other scripts get the same treatment, with no behaviour change:
- `GetComponent<tk2dSpriteAnimator>()` is removed where the field is already that type.
Redundant outer parentheses around a cast and a `* 1` multiplier are removed.

A check should confirm that the root object is still renamed "housead", the banner texture loads, `bannerurl` is set, and the animations still play.